The "more" button on the droplet option bar never shows as active. When the options panel is open, the button should look toggled on, and it should go back to normal when the panel closes. Right now it always looks off, so users can't tell the panel is open.

In the refresh method, I already compute `open` from `optionsPanel.IsOpen()`, but I then call `SyncToggle(moreBtn, false)`. The per-frame check compares `moreBtn.ClassListContains("accent-fill")` against `panelOpen`, and then also passes a hard-coded false. So whenever the state differs, the button is forced off. That means the toggle highlight can never appear. If something else did set "accent-fill" while the panel was closed, the next check would notice the mismatch and clear it.

The fix is to pass the computed state in both places: `open` in the refresh path and `panelOpen` in the mismatch check. Then the check converges instead of just resetting. `SyncToggle` probably adds or removes the "accent-fill" class based on `on`, but I should confirm that. Its null handling also needs a look, because the refresh path calls it without checking `moreBtn` for null first. A test should open and close the options panel and assert that `moreBtn` gains "accent-fill" while open and loses it after close.